On the plot screen, choosing an existing export through Select Export should put just that file's name into the export name box. Export should then ask before overwriting the file and finish normally. Picking a file this way must not leave folder parts in the name.

Select Export takes OpenFileDialog1.FileName, splits it on "\" and keeps the last piece as the name, cutting at the last dot for the extension. A chosen path that uses "/" as a separator, like the "\examples/population.txt" form the main screen test expects, would probably come through with folder text still in the name. I prefer IO.Path.GetFileName over adding a second Split on "/", because it handles both separators. I'll apply it to both copies of this splitting, in the select handler and in the name helper near InStrRev. The existing rule for dots stays, so "run.1.rtf" still gives "run.1" and dots in folder names are ignored. The main screen's notepad call also needs the path quoted.

For the plot test, I continue after the RTF export. I set exportFN to "other" and answer the dialog with "plot.rtf", then check that the name box reads "plot". Next I answer "Yes" and click Export. The last two messages should be the "File already existed. Overwrite ? " prompt followed by "Export finished.". ExportTests gets a matching case for CSV that checks both the name and the extension.